When the trackException binding in Com.Telterex.Infra passes a Throwable argument to Java, it casts it to Java.Lang.Object before reading its Handle. The parameter's Java type is java.lang.Throwable. The generated bindings should cast such parameters to Java.Lang.Throwable so the managed cast agrees with the JNI signature and does not depend on Throwable being treated as a plain Object.

Right now trackException builds a two-slot JniArgumentValue array. Slot zero is zero when ex is null. Otherwise it is the Handle read through a cast to global::Java.Lang.Object. The method signature is (Ljava/lang/Throwable;[Ljava/lang/String;)V, so the parameter is a Throwable, and going through Java.Lang.Object names the wrong type. Whether that cast even compiles or works at runtime depends on how the managed Throwable relates to Java.Lang.Object. I'll cast to global::Java.Lang.Throwable instead. That reads the Handle through the type the signature expects. The null check, the string array argument and the invoke call stay the same.

This same pattern shows up in other Throwable-taking bindings, including the ErrorReport constructors, the static error helpers, the Hessian exception constructors and the JValue-based trackException invoker. All of them need the same edit so they stay consistent, and other files probably need checking too. A test should call trackException with a real exception and with null, and check that Java gets the right reference in the first case and a null reference in the second.